Comments in the connection design classes use the word "PelriMex" where they mean the numeric data IDs that VariableName, HasError, IsActive, GetDataCount and ObtainEditionVariableData switch on. "PelriMex" is not a term anyone uses here, so notes like "PelriMex 9, 13, 22, 30 and 46 are always inactive" are confusing to read and hard to search for. The comments should say "IDs" in every connection class, matching the ID parameter the methods take. Only the comments should change: labels, counts, error codes and active-state rules must behave exactly as they do now.

In this connection class the comments on GetDataCount, VariableName, HasError, IsActive and ObtainEditionVariableData call the numeric identifiers "PelriMex". The code itself only uses an int parameter named ID. GetDataCount returns 58, VariableName labels 1 to 57 and returns String.Empty otherwise, and HasError returns null for anything without a case. The explanations are correct. It is only the noun that is wrong. It is unclear where it came from, but it matches neither the parameter name nor anything else in the domain, and the same word turns up in the comments of the AISC, AS, NZS and other connection classes.

The fix is a word-for-word replacement of "PelriMex" with "IDs" inside comments, and nothing else. I could rewrite the comments into fuller doc summaries, but that would widen the change and make it harder to review across many files. "IDs" matches the parameter name and the wording the comments already use elsewhere, such as "maps to ID 7" and "for any other ID". I have to keep the rest of each sentence intact. The facts it records must stay put: the shared labels (13 and 22, 30 and 44, 31 and 45, 40 and 54, 41 and 55), the always-inactive set 9, 13, 22, 30 and 46, and the edition mapping of 15 to 7 and 86 to 11.

Code should not change at all, so I must check that no identifier, string or case label contains the word. The replacement should touch comments only. The other connection classes need the same edit, and afterwards a project-wide search for "PelriMex" should come back empty. No behavioural test is needed. A build plus the existing tests for labels, error codes and IsActive should pass unchanged, which confirms that only text in comments changed.